On Mono, the value translations dialog does not work. Its grid is bound through a data member name on the field translation, and Mono cannot resolve that member. Users on Mono need the grid to show and edit a translation's value list just as it does on .NET.

Today the dialog sorts FT.ValueTranslationList, then builds a BindingSource over FT with the data member "ValueTranslationList" and hands it to DataGridViewValueTranslations. Under Mono, a data member is looked up only among browsable properties. ValueTranslationList is not browsable, so the lookup fails there. On .NET the same binding works. I'll detect Mono with Type.GetType("Mono.Runtime") and, only there, bind a BindingSource directly to the list with no data member. Elsewhere I keep the existing binding.

I don't make the property browsable, because that probably changes how FT shows up in any property grid. The catch is that on Mono the source now holds that one list object. Because the list is sorted and reassigned before binding, that works here. But a later replacement of FT's list would not reach the grid, and in-place edits still need ResetBindings, as the existing comment says. A test should open the dialog and check that the grid shows the value translations.